The ladder and hook climbing routines in CMotorPeaton use throwaway local names such as `t`, `obj` and `num` for the ladder info, the hook info and the forward step distance. Inside long methods it is hard to tell what `t` holds, especially where ladder and hook handling sit side by side and the same kind of object is called `t` in one method and `obj` in the next. I want these locals to have descriptive names that follow the file's existing Hungarian style, so the climbing code is easier to review and maintain. Behaviour must stay exactly the same.

Today the climbing handlers in CMotorPeaton fetch the special info of the current ladder or hook through `m_pEscala?.GetInfoEspecial()` or `m_pGancho?.GetInfoEspecial()`, cast it to `TInfoEscala` or `TInfoGancho`, and keep it in a local called either `t` or `obj`. The choice between the two looks arbitrary. For example, `AcabaDeIncorporarteAEscalarGancho` uses `t` for hook info, while `AcabaDeDesincorporarteDeEscalarGancho` and `AcabaDeEncaramarteEscalarGancho` use `obj` for the same type. The two facade and fence exit routines also keep their forward distances, 25.18 and 39.68, in a local called `num`. Everything around these locals follows a prefix convention: `m_` for members, `pf` for out floats, `b` for flags, and `p` for pointers. These locals, along with `Posicion2`, are the ones that break it.

I am doing this because the code is hard to read, not because anything is broken. In methods that read several fields from the info object, it is tiring to keep remembering whether a bare `t` is a ladder or a hook. The comments already describe these objects as "ladder info" and "hook info", so the names should say that too.

I will name the locals after their types with the `t` prefix: `tInfoEscala` for `TInfoEscala` and `tInfoGancho` for `TInfoGancho`. This keeps the single-letter habit the code already has as a prefix and makes the content obvious. The distance becomes `fAvance`, which matches the float prefix and the comment that calls it a forward distance. I considered a single neutral name like `info` for both kinds. I rejected it because the whole point is to tell a ladder from a hook at a glance. I also considered inlining the constants. I rejected that because the named local documents what 25.18 and 39.68 mean, and the comments explain them by name.

The main risk is changing behaviour by accident. The null handling here is uneven. Some methods check for null before every use. `AcabaDeEncaramarteEscalarGanchoValla` and `AcabaDeEncaramarteEscalarValla` dereference first and then use `?.` afterwards. `AcabaDeDesencaramarteEscalarGanchoValla` and `AcabaDeDesencaramarteEscalarValla` do not check at all until a later condition. The climb-start branch dereferences in its else arm after a null-guarded condition. I will keep every `?.`, every `!= null` guard and every bare dereference where it is. Any change to that handling deserves its own review and should not ride along with a rename. I also need to make sure the new names do not collide with anything in scope. All fields carry the `m_` prefix, so a clash is unlikely, but I will confirm the partial class has no member with these names.

Nothing else has to change. These are method-local variables in private methods, so no caller or other file sees them. The comment in `AcabaDeIncorporarteAEscalarGancho`'s ladder counterpart that refers to "the final else branch" still reads correctly.

Since behaviour must not move, tests should pin the existing outputs. One case is the facade exit: facing along +x from x=100, it should land at x=125.18, with the target z at 11 above the current height before the sector search. Another is the fence-to-ladder descent: a ladder of height 100 from z=0 should start at 32.18, or at -3.81 when automatic. Tests should also cover the hook and ladder counters, checking that each finishing routine lowers or raises the same climbing, descending and stopped counts as before. Finally, they should check that missing hook info in `AcabaDeIncorporarteAEscalarGancho` still returns before touching anything. If these pass before and after, the rename is clean.